After a download is stopped, the row lands in the wrong state. A playlist that already has videos, or an item with items ready to download, is put back to wait for conversion when it should be ready to start again. One with nothing is marked ready when it should go back to detection. Stopping should leave each row where the user can simply restart it.

When an item is stopped, this code resets its state. For a playlist it picks WaitForConvert when VideoCount > 0 and Ready otherwise. For a single item it picks WaitForConvert when iInfo.ItemsReadyToDownload is true and Ready otherwise. It also sets Progress to 0.0F. Both choices are one step off. Something with detected content should return to Ready so Download can start it again. Something without content should return to PreReady so detection runs again. The old comment says the intent was to skip a second download. Going to conversion with no finished download means the row cannot be restarted in a sensible way.

I keep the same conditions and only move each outcome one state back, which keeps the fix small. The restart path in the helper probably needs its own audio-phase state reset too. A test should stop a download partway, check that the row reads Ready, start it again, and see it reach completion.